After clicking the sync link on the order entry page, the sync section appears but does not stay put: on later postbacks it drops back to the default view. The sync view should persist for as long as the page is in sync mode.

Right now hylSync_Click does three things: it clears divSync's style to reveal it, hides divSynch, and sets hidAction to "SYNC". The method in the first hunk already rebuilds the page's state on each request. It clears the styles of divSecondLevelAuth, divAuthSubmit and divGenPTN every time, which suggests those style changes do not carry over between requests. So the reveal of divSync probably lasts only for the request that handled the click. The hidden field is the piece that persists, because hidAction holds "SYNC" from then on.

My fix is to base the sync state on hidAction inside that shared method. divSynch is visible only when hidAction.Value is not "SYNC", and divSync's style is cleared only when divSynch is hidden. The click handler then just sets hidAction. I still need to check when that method runs compared with the click event. If it runs before the event handler, the click request itself would not show the sync view unless hidAction is also set on the client. A test should postback twice after the sync click and confirm divSync stays shown and divSynch stays hidden.